The coroutines in TutorialStateManager run their steps by hand, but the local variables that hold those step enumerators have unclear names: tmpStepsEnum, t_IE and iii. The same goes for flags and counters such as all and subStepCount. Readers have to work out what each one holds. The names should say what each variable does, and the tutorial's behaviour should not change.

In the partial class TutorialStateManager, the coroutine around mainSteps stores the result of ExecuteStepsWithBranch in tmpStepsEnum. It drives that enumerator with MoveNext and yields each Current. If hasCheated is false, it reuses the same variable for followUpSteps, starting at mainSteps.Count and branching on HasNotCrashedYet. Other parts of the class drive ExecuteSteps the same way but call the variable t_IE. The realtime wait inside the step loop is called iii. The cycle script's loop flag is all, and it really means that some cycle still has turns left. The counter passed to CheckContinue is subStepCount, which is easy to confuse with the field currentSubStepCount.

I want one name, stepsExec, for every hand-driven step enumerator, so the pattern reads the same in every part of the class. I keep a single variable reused for both phases here rather than splitting it in two, so the structure stays as it is. This is a pure rename: no condition, start index, branch target or yield changes. The partial files need the same renames so the class stays consistent. Other files should probably be checked for the same old names. A test only has to confirm that the tutorial still compiles and that the main and follow-up phases behave exactly as before, including the cheat and crash branches.